The Wi-Fi channel setup dialog asks "Are you sure you want to modify the current data?" only after it has already written the new Channel and Power into the INI for every selected device and updated the device list. Answering no stops the command from going out, but the stored settings and the list still show the new values, so they no longer match the devices. Cancelling should leave everything as it was. The question should still be asked only when some selected device will actually take the values.

Right now the loop over `parent.listView_DeviceList.SelectedItems` handles each row whose column 1 and column 3 are non-empty. It calls `ini.IniWriteValue` for "Channel" and "Power" under the column 3 section, blanks column 2 and probably adds column 0 to `devicelist`. Only after the loop does `MainForm.open_PromptBox` ask for confirmation, and that answer only decides whether the ACsshcom.exe command is built and run. The comment above the writes even admits that cancelling keeps the values. So the cause is simply that the question comes after the side effects.

I want the question asked before the first write. Putting it ahead of the loop would be the obvious move, but then it would appear even when no selected row qualifies and nothing would change. Instead I ask inside the qualifying branch when `devicelist` is still empty, which means this is the first row to take the values. If the answer is not 1, I break out before touching the INI or the list. This relies on `devicelist` growing inside that same branch, and I still need to confirm that. Once the user confirms, later rows skip the question because `devicelist` is no longer empty. After the loop, a non-empty `devicelist` now means the user agreed, so the second prompt goes away and the command runs directly. On cancel, `devicelist` stays empty and `Close()` still runs.

A test should cover three cases. Cancelling leaves the INI sections, column 2 and the process launch all untouched. Confirming writes every qualifying row and shows the question exactly once. A selection with no qualifying rows never shows the question at all.